The network helper code carries some confusing local names that make it harder to read and to trust. In the method that computes a network address, the result buffer is called broadcastAddress, which suggests the code computes a broadcast address when it actually masks the address down to its network address. The byte array from the input address is misspelled ipAdressBytes, and the IP validation method uses a one-letter variable. A few methods also store a value in a temporary only to return it on the next line. This is a readability cleanup only, and behaviour must stay exactly as it is.

GetNetworkAddress takes the bytes of the address and of the subnet mask. It throws ArgumentException if their lengths differ, which happens when IPv4 and IPv6 are mixed. Otherwise it ANDs the bytes pairwise and returns a new IPAddress. The AND of address and mask is the network address, so the buffer name broadcastAddress is just wrong. It was probably copied from a broadcast helper, and it will mislead anyone who comes to this method later. I'll rename it networkAddressBytes and fix ipAdressBytes to ipAddressBytes. In IsValidIPAddress, the out variable a becomes parsedAddress. The logic stays as it is: TryParse, then require that the round-tripped ToString equals the input. So forms that parse but don't normalize to themselves are still rejected.

In the method that checks two addresses against a shared mask, I'll return network1.Equals(network2) directly and drop the result local. I'm not using an inline out var or restructuring the if/return in IsValidIPAddress. I want this pass to be renames and collapsed temporaries only, so nobody has to reason about subtle behaviour changes.

The same tidy-up of return-a-temporary applies across the other helpers: timestamps, the logging source string, variants, the hardware revision, and the update dialog. Those edits should be equally mechanical. Where a ToString() call is dropped inside a string.Format argument, the formatted output is unchanged. Existing tests should stay green. If coverage is thin, a test should pin down three things. First, that GetNetworkAddress of 192.168.1.77 with mask 255.255.255.0 yields 192.168.1.0. Second, that mismatched address families throw ArgumentException. Third, that IsValidIPAddress rejects strings that parse but don't round-trip to themselves.